On the timing dimming chart, the holding times are worked out against a running total that uses each level's previous value, not the number just typed. Level 6, which takes whatever is left, therefore shows a stale or even negative remainder. For example, with levels at 20, 20, 20, 20, 10, 10, changing level 1 to 30 still shows 10 for level 6 instead of 0. The 1140-minute mode checks its limit the same stale way. Holding times should be judged on what the user actually entered, and level 6 should never go below zero.

Right now every branch of the form's update code builds its running total from the stored HoldingTime before it reads the box. In the 100 mode, for DimmingConfig2 and its _Sf and _Sc variants, timeSumTemp takes the old DimmingConfig2[i].HoldingTime. The limit check against 100 then decides whether to copy the box value in, and level 6 gets 100 minus that total. In the 1140 mode, for DimmingConfig1 and its variants, it is the same: the old HoldingTime is added, the total is compared with 1140, and only then are the hour and minute boxes read. So the check always runs one edit behind the screen.

That lag is the whole bug. Take the case the new test sets up. Holding values are 20, 20, 20, 20, 10, 10 in Mode 2, and the level 1 box is changed to 30. Level 1 is written as 30, but the total still counts it as 20, so level 6 comes out as 10 when the real remainder is 0. If the old values already add up past 100, level 6 goes negative. The separate trim further down has the same fault. It assigns DimmingConfig2[5] as 100 minus timeSum, using the total from before trimming. Once trimming has happened that gives a negative number, such as -10 for a total of 110.

The fix is to put the read before the check. In the 100 mode I read the HoldingTimeH box first and add its value, taking an empty box as 0, to timeSumTemp. If the total is still within 100 I store the value as before. If not, I take that value back off the total and store 0, so a rejected level does not eat into the budget of the levels after it. Level 6 then gets 100 minus a total that can never be above 100. In the 1140 mode I compute the full minute value first: hours times 60, plus minutes only when they are under 60, which keeps the existing handling of minutes. I add that to the total, and if it passes 1140 I subtract it again and zero the level. I could have kept the old order and only clamped level 6 at zero. That would hide the symptom, though, and the earlier levels would still be accepted or rejected on stale numbers.

For the trim, the comment there says timeSum is above 100 once trimming has happened. So I cap timeSum at 100 before subtracting. Level 6 becomes 0 after a trim and keeps the true remainder otherwise. This block is probably ParAutoAdjust, which the 1140 comment points to, and I should confirm that this is the only place it sets level 6.

Some edge cases. An empty box counts as 0 in the total, and the code that stores it keeps its existing branch. A single level that alone goes past the limit is zeroed, and the later levels can still fit. In the 1140 mode, level 6 is read from its boxes like the others, because the i < 6 test always holds, so it gets the same limit check. The same edit has to go into all four copies: the main way, the _Sf and _Sc ways, and the branch for the other interface select. Otherwise the ways will disagree. The comments describing the old "as it stood before" order and the negative level 6 need rewriting too.

A test should pin down the reported case. With productModeUiInterfaceSelect at 0, Mode 2 and holdings 20, 20, 20, 20, 10, 10, setting txtLevel1HoldingTimeH to "30" should make txtLevel6HoldingTimeH read "0". It would also help to cover an overshoot, where level 6 must stay at zero rather than go negative, and a 1140-mode case where a level past the limit is zeroed without pushing out the levels after it.